Several methods in GiftManager, plus the point-data setup in P_GiftPointInfo, use throwaway local names such as `list`, `item2` and `temp`. They say nothing about what they hold, so the methods take more effort to read and review than they should. In the gift-existence check the inner loop variable `item2` sits right next to `item`, and the two are easy to confuse. Please give these locals names that describe their contents, so the code reads clearly. Nothing about how the methods behave should change.

This is a readability pass, and behaviour must stay exactly the same. In the method that compares incoming `data` against `_giftList`, the inner loop variable `item2` is an entry of the gifts we already hold. It is compared by `gift_id` against the outer `item`. I'll call it `ownedGift`, so the comparison reads as "owned gift versus incoming item." In `GetRandomGiftRewards` the local `list` collects the GiftItem entries built from `_randomGiftReward.contents`, so `rewards` fits. In `GetNextNeedGiftPoint`, `list` holds the thresholds from `Cfg.Gift.GetGiftPointList()`, so `giftPoints` fits. In P_GiftPointInfo, `temp` is each sorted `cfg_gift_point` entry being added to `dicPointData`, so `pointData` fits.

I am deliberately not touching the logic these names sit in. The early `_giftList.Count < data.Count` return stays. The `break` once a match is found stays. `GetRandomGiftRewards` still returns an empty list when the gid doesn't match or the contents string is empty. `GetNextNeedGiftPoint` still walks thresholds in config order and returns -1 when every one is claimed. The Sort followed by `Add` into the dictionary also stays as it is. I'm also keeping the indexed for-loops rather than turning them into foreach or LINQ, because the goal is naming, not restructuring.

All of these are method-local identifiers, so no callers or other files need updating. I only need to check that each new name doesn't shadow or clash with an existing field or local in its scope. For example, I should confirm GiftManager has no member called `rewards` or `giftPoints` that I'd hide by accident. No new tests are required, but any existing tests of `GetRandomGiftRewards` and `GetNextNeedGiftPoint` should still pass unchanged. The cases worth keeping covered are a mismatched gid returning an empty list and all-claimed thresholds returning -1.